The teleport dash misbehaves. Its state timer starts at a large negative value and never advances. The horizontal combo-attack animation only plays for absurdly large rightward distances. The attack can also trigger more than once. The dash should time correctly and play the attack once when moving right.

Right now EnterState sets _runStateTime to -838 and resets isAtk. The update logic never adds to _runStateTime and never sets isAtk after the attack branch runs. So any timing check against _runStateTime is probably stuck at a bogus negative value. The attack block is guarded by isAtk being false, so it can probably run on every frame. Inside it, when the horizontal component dominates, "Atk_Combo_5" plays only if dashDistance.x exceeds 1245. Real dash distances almost certainly never reach that, so the animation effectively never fires.

The fix is to start the timer at zero in EnterState and add Time.deltaTime to it at the end of each update. The rightward check becomes dashDistance.x > 0. I set isAtk to true once the attack block has run, so it happens at most once per dash. Leftward or vertical-dominant dashes still play nothing new. I should check whatever reads _runStateTime elsewhere in the state. A test should confirm the timer grows from zero, and that a rightward dash plays the combo exactly once.